The picture conversion helpers that turn a bitmap into a base64 string and back use a throwaway local named `test` for the memory stream and the decoded image. This reads like leftover experiment code and hides what each value is. Alongside similar naming cleanup elsewhere in the project, these locals should get names that describe their role. The point is readability, so the behaviour of encoding and decoding must not change at all.

Both overloads of ConvertFromPictureToString create a MemoryStream called `test`. They pick a BitmapEncoder by extension: one overload uses Card.BackgroundImageExtension, the other takes an explicit extension parameter, and both check for ".png". Each adds a frame from the BitmapSource, saves into the stream and returns Convert.ToBase64String over GetBuffer() limited to the stream's Length. ConvertFromStringToPicture decodes the base64 into bytes and builds a BitmapImage, also named `test`, with BeginInit, StreamSource set to a new MemoryStream, and EndInit. Nothing here is broken. The name simply says nothing, and reusing it for two different kinds of object makes the methods harder to scan. Other parts of the project are having generic names like image1 or label1 replaced with descriptive ones, so this fits the same cleanup.

I'll rename the stream to `stream` in both encode overloads and the bitmap to `image` in the decode method. I'm deliberately not touching anything else. Disposing the streams, adding a cache option, or merging the two near-identical overloads could all be worth doing, but they would change behaviour or structure and belong in separate work. Slicing GetBuffer() by Length must stay as it is, because the buffer can be longer than the written data. Since these are method-local renames, no callers are affected. A round-trip test that encodes a small PNG bitmap, decodes it and compares pixel dimensions would confirm that nothing changed.